The feedback test that checks personal paths and emails are redacted from recent log lines sets up NLog through the fluent setup builder. I want it configured plainly, so every log level reaches the recent-logs target and the redaction check runs against real captured lines.

Right now the test routes logging with LogManager.Setup().LoadConfiguration and a builder that does ForLogger().WriteTo(LoggingConfigurator.RecentLogs). It then logs an Info line with a home-directory path and an email address, and passes the same RecentLogs target to DiagnosticEnvelopeCollector. The assertion only means something if that Info line actually lands in RecentLogs. The fluent builder probably behaves differently, or is less predictable, with the NLog version this project uses. So I'd rather not rely on it.

I'll build a new NLog.Config.LoggingConfiguration, call AddRuleForAllLevels with the RecentLogs target, and assign it to LogManager.Configuration. That says plainly that every level, Info included, goes to the target, and that this configuration replaces whatever an earlier test left behind. The logger name, the message and the collector call stay the same. The test should still require that the collected lines contain neither /home/ann nor ann@example.org. Whether other tests configure NLog the fluent way still needs a look.